The OneDrive file/folder tracking table gives wrong date-based answers. Asking for the earliest date for a given index returns some other row's date, and counting files or summing bytes "since a date" includes or leaves out rows based on text order, not real time. Results also change with the machine's regional settings. Deleting an entry by source path can also miss the row, or break the query, when the path has characters that are stored in a different form. These numbers drive progress and sync reporting, so they need to be right in time order on any locale.

The `dateTime` column is TEXT, and the values look like month/day/year followed by a time. `GetMinDateOf` orders by that raw text in DESC order and takes the first scalar. So it returns the largest string, not the earliest date. Even with ASC, text order on a month-first format puts January of any year before December of an earlier year. `GetNFiles` and `GetNBytes` compare the column to `'{fromDate}'`, which uses the current culture's `DateTime.ToString`. That is a string comparison between two formats that may not even match.

I don't want to migrate the stored format, because existing rows and the writers elsewhere would have to change. Instead I'll build a sortable key inside SQL. I'll take the year with substr(dateTime,7,4), the month with substr(…,1,2), the day with substr(…,4,2), and the time with substr(…,12,8), then join them. I'll keep that expression in one constant so the ORDER BY and both filters use the same key. `GetMinDateOf` orders ASC on it. The two aggregate methods compare it to `fromDate` formatted as "yyyyMMddHH:mm:ss" with `CultureInfo.InvariantCulture`, so both sides have the same shape whatever the locale. I need to confirm `System.Globalization` is imported in this file.

This only holds if every stored value uses fixed positions and zero padding, with a four-digit year at position 7 and the time starting at position 12. I should check how rows are written to confirm that. Single-digit months, or values written under another culture, would give garbage keys. NULL `dateTime` values produce a NULL key and drop out of the `>=` filters.

Separately, `DeleteInTable` puts the raw path into the query. I'll pass it through `DBManager.Normalize(path, true)`. I still need to check that inserts store `sourcePath` in that same normalized form, or the delete will still miss rows.

Tests should cover these cases:
- Rows spanning a year boundary: `GetMinDateOf` must return the oldest date.
- `GetNFiles` and `GetNBytes` with a cutoff between rows, run under a non-US culture.
- Deleting a path that contains a single quote.